When a chromatogram file saved by the online program is opened offline, the instrument configuration page stays blank. These files carry each instrument control's settings only as raw saved blocks tagged with the control's name, not as live controls. The page should show those settings through the matching installed plug-in. Blocks for plug-ins that are not installed should show nothing and be kept as they are.

Today CreateEiIcImages fills an empty IcTables only by walking method.InsConfig.ctrls and viewing each iCtrl. A method read without controls has an empty ctrls list. Its data sits in the parallel names and blocks lists, so nothing gets drawn. I will bound the loop by ctrls.Count when there are controls and by names.Count otherwise. In the names case I look each control up with Gbl.FindCtrl, which matches the name in "file:product.control" form, lower case. I skip the entry when it returns null. When the control has a Method and the block is not empty, I read that block into the control through a BinaryReader over a MemoryStream, then view it as before.

Adding the loaded plug-ins to ctrls would be another route, but it would change what gets saved. It would also drop unknown blocks. Reading the blocks only to render leaves names and blocks as they are. One catch is that reading a block overwrites the loaded plug-in's live method state. A test should save a Solvaro block with a known volume and a block for a missing plug-in. It should then assert a single table shows that volume and the unknown block's bytes stay unchanged.